The online drive tests are flaky on a busy machine. A test helper waits for cyclic reads and drive answers, and it gives up too early. A test also checks written parameter values right after the transfer, before the drive has applied them. The tests should pass reliably even under load.

The Wait helper pumps window messages with Application.DoEvents every 20 ms. It returns true as soon as the condition holds and gives up after 3000 ms of Stopwatch time. The summary says an online page's cyclic reads answer within a second. On a loaded machine that margin is too thin, and the assertions fail spuriously. I'm raising the limit to 10000 ms and noting in the summary that a busy machine takes longer. A longer limit only costs time when the condition truly never holds, because the loop still exits as soon as the condition is met. So passing tests don't slow down.

The drive answers writes on its own thread. The assertions in the other test on device[2, 1460] and device[2, 1398] race that thread. I'll route them through GaldaviaTests.Wait as well, checking both values together. The assertion message will carry the actual values, so a genuine failure still shows what the drive holds.